When a portable-device sync target is created, the file mask the caller passes in is dropped, so the new target ignores it and falls back to whatever default mask it has. Both ways of creating such a target should keep the given mask so device syncs pick up the intended files.

Two factory paths in this type build a portable-device target, one using the root directory's VolumeSerial as TargetID and one generating a serial with FileUtil.GenVolumeSerial. Each takes a mask argument, sets TargetKind, TargetFolder, TargetID, TargetSize, TargetPlayer and Icon on std, but never assigns FileMask. The argument is simply unused, so the target ends up with whatever FileMask holds by default, probably empty or a built-in value. The fix is to assign std.FileMask = mask in both paths, next to the other property assignments, so the two constructors stay in step.

I'm not adding validation or normalisation of the mask here. If it is null or empty, FileMask gets that value as-is, and how the sync code handles that still needs a look. A test should build a target through each path with a distinctive mask and assert that FileMask equals it. It should also check that TargetID differs as expected between the two paths.